Startup of the desktop program is split awkwardly. The main module's visible start only shows the splash screen and then hands everything to one opaque step in a companion file. That step loads the plug-ins, fills the protocol and importer registries, closes the splash and then runs the whole application. As a result, the splash screen object stays alive until the last workbook closes, and the startup order is hard to follow. The main module should plainly show plug-in loading and registry filling while the splash is up. The splash should be finished before the application window starts, and the companion file should only create and run Main.

Today Main shows the splash screen inside a Using block and calls the partial StartProgram, passing the splash and the project path. The body of StartProgram is in the companion part of MainModule. It calls LoadPlugIns, then FillRegistries, then closes the splash. It then constructs Global.BrivoVik.Desktop.Main, calls Application.Run() and saves Main's settings afterwards. PLUGIN_FOLDER and the plug-in and registry helpers live in that file too. Because Application.Run() happens inside StartProgram, the Using block around the splash screen does not end until the message loop ends. The splash is closed early but not disposed until the program is shutting down. Someone reading Main also cannot see what startup does.

I want the part that needs the splash to sit in this file, inside the Using block: loading plug-ins and filling registries. The part that does not need it should run after the block ends. So Main declares the known-plugin dictionary before the Using, assigns it from LoadPlugIns, and calls FillRegistries. It then lets the Using dispose the splash and calls a new partial RunMain with the dictionary and the project path. The explicit aSplashScreen.Close() goes away, because disposal at the end of the Using handles it. That also removes the need to pass the splash into any helper.

I could instead keep StartProgram and just move Application.Run() out of it. But then StartProgram would still have to hand back the plug-in dictionary, and closing the splash would stay a side effect hidden in another file. Splitting into LoadPlugIns, FillRegistries and RunMain keeps each step named at the call site. It also leaves only Main's creation, its run and its settings save as the partial hook, which is what the other file's summary now describes.

The helpers move over unchanged, so their behaviour stays the same. Plug-ins with a PluginID already seen are skipped. Plug-ins that return no ribbon tabs, importers or message parsers are tolerated. For each parser definition, the loop over CommunicationInterfaceDefinitions assigns that parser's MessageParserCreator to any definition whose InterfaceType is the parser's type, but only when the creator is not Nothing. The core importers are still registered before any plug-in importers, and FillRegistries still runs RegisterMessageParsers last. If LoadPlugIns or FillRegistries throws, the Using now still disposes the splash on the way out. Before, the explicit Close would simply have been skipped.

Moving the code means this file needs Imports for System.IO (for Path), BeldeVel.Core.NETCore.Helpers (for PluginFrameworkHelpers) and BrivoVik.Core. PLUGIN_FOLDER moves here as well, so it must come out of the companion file to avoid a duplicate member. That file also loses StartProgram and the helpers, keeping only a RunMain implementation with the same signature as the declaration here. Whether anything else in the project refers to PLUGIN_FOLDER or StartProgram by name still needs a check. The public field keeps its name, so references to it should still resolve.

A test should check that a plug-in folder with two plug-ins sharing a PluginID produces one dictionary entry and adds one set of ribbon tabs. It should check that the importer and protocol registries contain both core and plug-in entries after FillRegistries. It should also check that a plug-in message parser's creator replaces the default one on the matching interface definition. At the startup level, it should confirm the splash screen is disposed before Main is constructed and before the message loop starts.